When the speed units are refreshed for each motor control, the code casts every speed combo to ComboBox by hand, even though the binding probably already exposes them with a suitable type. The casts are noise and could hide a type mismatch. The units refresh should read cleanly and behave exactly as before.

The loop over _motorControls passes each binding's MinSpeedCombo, MaxSpeedCombo and CurrentSpeedCombo to SetSpeedUnitsData with a (ComboBox) cast in front of each. If MotorControlBinding already types these properties as ComboBox, or as something SetSpeedUnitsData accepts, the cast does nothing except hide what the real types are. An explicit cast also turns a wrong type into a runtime InvalidCastException rather than a compile error. I'll drop the casts and pass the properties straight through, so the compiler checks the types. I'll leave the loop and the helper signature as they are, since there is no reason to change either.

Before I do this, I still need to confirm how MotorControlBinding declares the three properties and which parameter type SetSpeedUnitsData takes. If they don't line up, the build will fail, and that is the right place to catch it. Nothing else should need to change. A test, or a quick manual check, should confirm that after a speed-units change all three combos on every motor control show the new units.